Several things go wrong after a rewarded ad or after retries in this three-bomb level. When the player closes the blueprint or the extra-time screen, the game resumes but touch input stays blocked. Each extra-time reward permanently raises the blue bomb's delay instead of adding +3 once, so it keeps growing over later restarts. A single ad can start the reward more than once, and the "ads coming" warning keeps reappearing while the retry count sits at 4. The game should unblock touch on resume, apply exactly one +3 per reward, grant each reward once and show the warning once.

Right now FixedUpdate checks Ads_Punish.blastedTimes == 4 together with removeads on every physics step. Nothing remembers that the warning was already shown, so while the count stays at 4 it calls adWarning.SetActive(true) again and starts another hideAdWarning coroutine each step. I want a private bool that records whether the count was at 4 on the previous step. The warning fires only on the step where the count first reaches 4. I assign the flag from the count after the check, not just set it to true, so that if the count leaves 4 the flag clears as well.

The two reward branches have a similar problem. They start hintpause or hintTimerpause whenever ads.instance.RAdWatched is true and the matching click flag is set. hintpause clears RAdWatched only after it has yielded through the hint-menu loop, so later fixed steps can start further copies before that happens. The click flags are cleared only at the end of closeBP and closeTimerSucess, which is seconds later. Instead of trying to clear RAdWatched sooner, I clear bPrintClicked or timeIncreaseClicked in the same branch that starts the coroutine. That branch is the one place that decides to grant the reward, so the guard belongs there. The comment that credits RAdWatched with stopping restarts goes, and so do the doc notes that say the flags stay set until the game is running again. The clears at the end of the close coroutines become redundant but do no harm.

The time bonus is counted twice for the blue bomb. hintTimerpause adds 3 to delay and also to delayBlue. Then WaitToDropBombGO sees timeSucess and adds another 3 to both, before the blue override copies delayBlue into delay. delayBlue is never reset, so one reward raises it by 6 for good, and every later restart keeps that extra time. My fix is to leave delayBlue alone completely. I also move the timeSucess block below the blue override, so the single +3 lands on whatever base was chosen: realTime or the watermelon value, or delayBlue when blueBombselected is 1. The immediate delay += 3 in hintTimerpause stays, because it covers the round that is currently running. I update the comments on ordering and the summary of hintTimerpause to match.

Touch input is the simplest fix. closeBP and closeTimerSucess restore the pause, retry and ad buttons after the countdown, but they never turn touchDisabler off. It is probably switched on when the hint or timer screen opens, so the player resumes into a game that ignores taps. Both coroutines should call touchDisabler.SetActive(false) next to the button restores, and the closeBP summary should say so.

There are a few edge cases to check. With removeads set to 1 the flag still tracks the count, but the warning is never shown, which is correct. If a player watches an ad while both click flags are set, both branches run, each clears its own flag, and each starts one coroutine. If they pick the blue bomb after earning the time reward, the bonus is still added once, because it is now applied after the override. I should also look for anything else that writes delayBlue or depends on the old ordering.

Tests should pin down the following. After CloseBP and enough real time for the countdown, Time.timeScale is 1 and touchDisabler is inactive, and the same holds for the timer close path. Over several fixed steps with RAdWatched true, only one reward coroutine starts. The warning activates once while the count stays at 4. With the blue bomb, delay after a rewarded restart equals delayBlue plus 3, and on the next restart it goes back to the plain delayBlue.